When a question or lesson plan holds characters such as π or α (for example "πr²" or "∠α=30°"), they do not come back correctly after saving and reopening the record under Mono. Chinese text and ×, ², ℃ round-trip fine, but Greek and similar letters are garbled, both when the entry is reopened for editing and in the demo view. Every character a teacher types should survive saving and reloading unchanged.

RtfUnicode rewrites Mono's RichTextBox RTF because Mono writes characters above U+00FF as \' followed by their hex code. RTF readers, including Mono's own, take the first two digits as one byte and treat the rest as letters. The current regex only accepts exactly four hex digits. Mono drops leading zeros, though, so anything up to U+0FFF comes out with three digits: π becomes \'3C0 and α becomes \'3B1. Those are never converted. When a hex-looking letter follows, as in "πa", the four-digit match reads 0x3C0A instead. That value is presumably not in the box's text, so it is left alone too.

I'll widen the match to three or four digits. Inside the replacer, I'll try the full length first and then three. A candidate counts only when it is above 255 and box.Text contains that character. Any trailing digit goes back after the \uN? escape, so \'3C0a becomes π followed by a. Four digits are tried first because a genuine four-digit code such as 计 must win. The text-membership check is what stops a three-digit code from stealing a letter it does not own. Two-digit escapes such as × followed by "ab" do pass the >255 test as 0xD7AB or 0xD7A, but fail the text-membership check and stay as they are.

The test should add π and α, including "πa" and "πr²", to the question, the answer and the lesson plan. It should check the text in both MY_TQ and MY_TQ_JXLX after reloading.